Every job test class repeats the same start-up steps: start the game, wait for the park to be handled, and assert that it was. The copies are already drifting apart. One shared way to get a started game is wanted, so the tests stay consistent and short.

Right now CardSaleJobTests.Started builds a GameRun with a regex that sets card 107's stack size to 5. It then calls Start, subscribes to CompleteParkHandledMessage, and asserts that RunUntil sees the park handled. The wishing-well tests do the same thing inline. StaffJobTests, SocialJobTests, TaskJobTests and AnimalJobTests each carry a private copy of Started(GameRun). Some copies declare the flag before Start and some after, which is the kind of drift I want gone. I'll add one static GameRun.Started(GameRun) and have every caller pass in a GameRun built with its own data tweak. A shared test base class would also work, but these classes have no common base. A static helper on GameRun sits next to Start and RunUntil, and the using blocks can keep wrapping its result.

For CardSaleJobTests the local Started method stays, because its only job is now to apply the 107 regex, and its callers keep working unchanged. The wishing-well helper keeps its out parameter. The shared helper still has to assert that the park was handled, so a start that never finishes keeps failing the test instead of hanging or passing silently. I also have to check whether the subscription in the shared helper happens before Start. If CompleteParkHandledMessage fires inside Start, subscribing afterwards would miss it. Once that is settled, the existing tests passing unchanged covers the refactor.